The help-desk business classes live under opaque placeholder namespaces such as N0.N1.N12, N0.N3.N5 and N0.N3.N6. Code elsewhere in the project already imports LanmeRel.HelpDesk.Business, LanmeRel.Core.Data and LanmeRel.Core. The business and core types should sit in, and be referenced through, readable LanmeRel.* namespaces that match the rest of the codebase, so the code is navigable and consistent.

Right now QualificationDataCollection is declared in N0.N1.N12 and derives from N0.N3.N5.PersistentObjects<QualificationData>. Its aliases, PersistentClass, PersistentApplication, LanmerelApplication, PersistentMemberRow, PersistentTable and EmployeeTCData, all point into N0.N3.N5, N0.N3.N6 or N0.N1.N12. At the same time it already imports LanmeRel.HelpDesk.Business and aliases LanmeRel.HelpDesk.Data.EmployeeTechnologyTable. The mapping looks consistent: N0.N1.N12 is the help-desk business layer, N0.N3.N5 is LanmeRel.Core.Business, and N0.N3.N6 is LanmeRel.Core.Data. I'll declare the class in LanmeRel.HelpDesk.Business and point each alias and the base class at the LanmeRel.* type of the same name.

I'm keeping the aliases rather than dropping them for plain usings. That keeps the class body and the PersistentClass attribute, with its name and GUID, untouched and limits the change to naming. The move has to happen across every file in N0.* at once. Employees, for example, aliases N0.N1.N12.QualificationDataCollection, so a partial rename breaks compilation. The redundant self-import of LanmeRel.HelpDesk.Business becomes harmless once the class lives there. I still need to search for any remaining N0. references, including fully-qualified ones inside method bodies. There is no behavior change, so a clean build and the existing persistence tests are the check.